In the finish-judge script, the "already scored" marker passed to SetHap is written as the hex literal 0x1F, while the code around it uses plain decimal numbers. This makes the value harder to read and compare. Both scoring branches should write the same value in decimal.

In two places, Game_FinishJudge checks whether a collided figure's Game_AngelCtrl has a hap value of 0. If it does, the script immediately calls SetHap with 0x1F, so the same figure can't score again. Then it branches on GetAngelF to play a sound. The only oddity is that this marker is hex while everything nearby, such as the sePlay arguments and the GetHap comparison, is decimal. That makes the two sites read inconsistently with the code around them.

I'll rewrite both literals as 31. It's the same integer, so nothing at runtime changes and SetHap needs no change. I'm not pulling the value out into a named constant. That would add a new identifier, and other scripts probably compare hap against this number too, so they would need a look first. A simple check: a scored figure still reports a GetHap of 31 afterward and isn't counted a second time.